The shop purchase result dialog has a fallback for running without an AnimatorController. It keeps its own open/closed flag and skips the "Open"/"Close" triggers. This duplicates the open/close state, so there are two code paths for the same dialog. It also means a prefab with a missing controller opens and closes instantly instead of being noticed. The fallback has been copied into the other shop dialogs, the top menu, the notice page and the shared UI base. All of them should drive open/close purely from the Animator, with the "OpenLoop"/"CloseLoop" states as the single source of truth.

Right now the dialog checks IsUseAnimation before every trigger. That check passes only when m_Animator is non-null and has a runtimeAnimatorController. When the check fails, OpenRq and CloseRq flip m_IsOpened instead of firing the trigger, and IsClose returns !m_IsOpened. The class summary documents this as "open/close instantly without an AnimatorController". Every dialog in the shop should actually have its controller. The fallback hides broken prefabs and keeps a second state variable that can drift from what the Animator shows.

I am removing the fallback outright, not keeping it behind a warning. Once the Animator is the only state source, m_IsOpened has no remaining reader in this class, so the field goes too. OpenRq and CloseRq now set the "Open" and "Close" triggers unconditionally. The SE playback and the back-key push/pop stay where they are. IsClose keeps only the IsInTransition check and the "CloseLoop" state check. IsUseAnimation has no callers left and can be deleted, along with the sentence in the summary comment.

The edge case is a prefab whose Animator reference is missing. The code no longer guards against it, so SetTrigger throws on a null m_Animator. With a missing controller the dialog probably never reaches "CloseLoop" and close waits forever. That is a deliberate trade: the mistake surfaces instead of silently degrading. The same pattern has to come out of ShopRegisterBirthDayDialogCtrl, ShopTopCtrl, cNoticePageUICtrl and BaseUI so the behaviour stays consistent. BaseUI keeps its m_IsOpened, so I need to check whether it still has a reader there. In cNoticePageUICtrl the update loop now waits on the Animator alone before firing "FrameIn"/"RightIn"/"RightOut". I should still check the prefabs for these classes, and for any other users of the pattern, to confirm each has an Animator with a controller assigned.

A test should open the dialog and confirm IsClose is false until the Animator settles in "CloseLoop" after CloseRq. It should also check that the close callback only fires after that point, and that the back-key callback is pushed once and popped once.